The menu UI class has a number of misspelled or cryptic names: a web-view load handler with a typo in its name, a `ShowPR` parameter called `si` that says nothing about what it does, and local variables and parameters such as "Pannel", "settins", "onCmpletion" and "obje". They make the code harder to read and search, and `si` in particular hides that it forces the PR panel to show with a black background. Please clean up these names so they are spelled correctly and describe their purpose, with no change in behaviour.

Today the class works, but its names get in the way. The private web-view handler is spelled `OnLoadBegine`. `ShowPR` takes a bool named `si`, and the Japanese doc comment calls it "whether to display with a black background regardless of conditions". In the body, when it is true, the `SystemManager.CanShowTips()` check is skipped and the panel's `Image` colour is set to opaque black. Locals are spelled `tipsPannel` and `settins`, `ShowLoginBonus` takes `onCmpletion`, and the spotlight reset lambda uses `obje`. Someone searching for "Panel" or "completion" misses these, and `si` forces a reader into the body to learn what it means.

This is a rename-only job. I fix each spelling and give `si` a name that states its effect. `forceShow` fits, because the flag's main job is to bypass the `CanShowTips` gate. The black background is a side effect, and the XML doc comment already describes it. I considered `forceBlack`, but it hides the bypass, which is what matters to callers like `ShowTips`. There `ShowPR` runs with the flag false, and the tips panel only appears from its close callback. I keep the Japanese summary text and only update the `param name` attribute, so the doc still binds to the right parameter. I also update the English comments that mention `si`.

The renames of locals and lambda parameters cannot leak outside their scope. The risky ones are the method and public parameter names. `OnLoadBegine` is private, so any reference must sit in this class. I still need to look for where it is hooked to the UniWebView load-begin event and make sure that reference is updated in the same edit. A direct delegate reference fails to compile if I miss it. A name passed as a string, for example to `SendMessage` or `Invoke`, would fail silently, so I search the project for the old spelling as plain text too.

For `ShowPR` and `ShowLoginBonus`, positional callers are unaffected by renaming a parameter. Callers using named arguments such as `si: true` or `onCmpletion:` would break at compile time. I need to grep for those before treating this as a one-file change. The default value of `forceShow` stays `false`, so calls that omit it behave as before. The `TipsViewPanel.Show` call still passes `true` for PR and `false` for tips, and the `Close` assignments are unchanged.

The spotlight loop keeps iterating over a copy of `spotLightObjects`, because `ResetSpotlightUI` removes entries from the original list. Renaming `obje` to `obj` does not touch that, and `obj` does not clash with anything in that method. Likewise `settings` and `tipsPanel` are new local names. I check that they do not shadow a field or property of the same name in this class. If they did, a later edit could easily confuse the local with the member.

Since behaviour must not change, the first check is that the project compiles and no reference to an old name remains. Beyond that, a test or manual check should confirm a few things. `ShowPR` with `forceShow` true creates a panel with an opaque black background even when `CanShowTips` is false. With the flag false and tips disallowed, it only invokes `Close`. `ShowTips` still shows the PR panel and then the tips panel in sequence. Opening a matching URL in the web view still routes to the external browser and stops the in-view load, which proves the renamed handler is still wired up.